GameStatusKingRsp declares its `results` list as holding GameStatusKingRsp messages, its own type, rather than the per-player king-selection result. Deserializing the response therefore reads each entry with the wrong schema, so clients get garbage or empty data. The list should carry SelectKingResult entries.

Right now GameStatusKingRsp exposes `results` as a List of GameStatusKingRsp, tagged as ProtoMember 1. That is self-referential. Whatever the server puts on the wire under field 1 is decoded as a nested GameStatusKingRsp, whose own field 1 is again `results`. So none of the actual result fields land anywhere useful. The same mistake shows up in GameNotifyCardSelectedV2, whose `role_list` is typed as itself. That points to the element type being mis-resolved for repeated message fields, so I fix both to use the intended types, SelectKingResult and PbBattleGameRole.

I change only the element type of the backing field and the getter. The tag number, the name "results" and the DataFormat stay as they are, so the wire format matches the server. Call sites that iterate `results` and read GameStatusKingRsp members will stop compiling. Those probably still need a look.

A test should serialize a GameStatusKingRsp with a couple of SelectKingResult entries, deserialize it, and check that the count and the field values survive the round trip.